The startup test only checks the main form's loaded settings and title. It never checks that this form is the window the tests treat as current. The delete-address test only removes the first entry, so removing the wrong item would go unnoticed. Both tests should catch these cases.

Right now the startup test opens the app through PingPong.My.MyApplication.Main and captures the F_main instance. It records NUD_retry, NUD_timeout, the LST_adr items, venderdt and the title "PingPong1.01". Nothing ties that instance to what the Window() helper returns. Window() is probably what other tests use to reach the active form, so if the two ever disagree, those tests would silently act on a different form. I'll add `m Is Window()` as a sixth value in the loaded array and expect True. That keeps the single Assert.Equal comparison intact.

The range test has the same kind of blind spot. It selects index 0 before clicking B_del_adr. A delete that always removes the first entry would pass just as well as one that honours the selection. If I select index 1 instead, a No answer must still leave 2 entries. A Yes answer must leave only "127.000.000.001～127.000.000.003", which pins down that the selected row is the one removed.